When several text dots with different text or font height are selected, the Dot properties page builds an updated dot from its current state and overwrites each dot's own text, secondary text and height with the page's values. Fields that vary across the selection should be left as each dot already has them.

Today CreateDotFromCurrentState duplicates the base dot so its location survives. It then sets Text, SecondaryText, FontFace and FontHeight from the view model without any check. When the selection is mixed, the view model already keeps flags (m_text_varies, m_text2_varies, m_pixelheight_varies). Its Text presumably holds a placeholder or the first dot's value, so writing it back replaces every dot's text and height with one value. The existing test asserting vm.Text is "A0" probably reflects that. My fix is to guard each of those three assignments on its varies flag, so the duplicated base dot keeps its own value. Resetting the values further up would be the wrong place, because this method is the point where the page's state and each dot actually meet. FontFace stays unconditional for now.

The test should use two dots that differ in both text and height. Make the page, call UpdatePage so the varies flags get computed, then build a dot from the second one. It should come back as "B7" at height 20, not "A0"/14.